In the dialog that shows a newly created API key, the shared margin value used by the Close button and the two hint texts is stored in a local variable called `awesome`. The name says nothing about its purpose, so readers have to lean on the comment. It should carry a name that says what it is, with the layout left exactly as it is today.

In Companion.UI, the block that builds the new-key dialog declares a float of 25. It is used in three places. It is the left margin of the Close button, where it sits beside vertical margins of 10. It is the left margin of the muted "The key will still be visible afterward." hint. It is both the left and right margin of the "Make sure you copy your new secret API key" warning. The comment above it already calls it the shared inset, so I will rename the variable to `inset` to match that wording, and the comment can then stay as it is. I am not turning it into a class constant or a shared resource. It is only used inside this one block, and a local keeps it close to where it is used.

This is purely a rename. The value, the Thickness arguments and the order of the controls all stay the same. I have to change every use, including both sides of the warning's margin, or the code will not compile. No behaviour changes, so there is nothing new for a test to check beyond the dialog still building and looking the same.